The duplicate-file search misbehaves in three ways. Pausing a scan silently skips files: each paused tick moves past the current file, so those files never get a group. Drawing the results table can read past the start of the list on the first row. Asking where the last group ends reads past the end of the list and reports 0 instead of a real row. I want pausing to resume exactly where it stopped, the first row to draw as a group header, and the group-end lookup to stay in bounds and return the final row when its group runs to the end.

In the scan over the sorted file list, the outer loop walks i across every file and an inner loop walks j. When the search is paused, each tick sleeps for a moment, processes pending events and then hits continue. Because continue still runs the loop's increment, i (or j) moves on while nothing is done for that index. The existing comment even says so: the file at i keeps f_Group at 0 or below. A long pause can therefore skip many files, and they never get compared. That is the core bug, and both loops have it.

The simplest fix that keeps the for-loop shape is to step the counter back by one just before continue, so the increment lands on the same index and the same file is tried again. I could restructure the loops as while loops that only advance on real work, but these loops carry bounds set up in the header (the outer one bumps last once and uses i < last) and the progress figures use i + 1. Decrementing before continue leaves all of that alone. It works even at index 0, since the counters are long and go to -1 only briefly before coming back to 0. I also need to rewrite the comment above the outer loop so it no longer describes the loop as moving forward while paused.

In the table drawing code, header rows with an empty path are drawn as a group header when their f_Group differs from the row above. The current comparison reads row i - 1 unconditionally and relies on row 0 always being a file. If row 0 reaches this branch it asks F_found for index -1. I want row 0 to count as the first header outright. Testing i == 0 first, and guarding the comparison with i > 0, means short-circuiting keeps the lookup at i - 1 from running for row 0. The comment there needs the same correction.

M_group_end has two problems. It sets i_post_last to F_found.Count and then increments it in the loop header, so the last pass reads F_found at Count, which is one past the end. When no later row belongs to another group, it falls out of the loop and returns the default 0, which is not a meaningful end of the group. I drop the extra increment so the loop stops at Count - 1, and after the loop I return i_post_last - 1, the last row of the list. When X_from is already the last row, the loop body never runs and the result is X_from itself, which is correct. I need to update the summary comment to match.

Callers of M_group_end still need a look. Any caller that treated 0 as "runs to the end" will now get the last index instead, and that is probably what they wanted all along, but I should confirm that none of them branch on 0. With an empty F_found the new code would return -1. I expect callers never ask about an empty list, but that is worth checking too.

Tests should pause a scan several times mid-run and check that every file ends up with f_Group set, with none left at 0 or below. A results list whose first row is a header should draw without an out-of-range error and draw that row as a header. M_group_end should return the last row's index for the final group, and the correct boundary for a group in the middle, with no read past the list.